When a level is won, the win effect is placed at the centre of the play area's bounds. When the sum of the min and max coordinates is odd, the effect lands half a unit off centre. It should sit at the true midpoint on every axis.

The win handler reads the current min and max bounds from GameplayOnWin.gameplay as ints and sets p.x, p.y and p.z to the sum divided by 2. Because both operands are ints, that is integer division, and the fraction is dropped before the value reaches the float position. For odd sums such as 0 and 3, the result is 1 instead of 1.5, so the object is pulled half a unit toward the lower bound on the positive side. On y this error is then added to the existing -0.5 offset. Multiplying by 0.5f promotes the sum to float and keeps the half, which is the smallest fix. Casting one operand or dividing by 2f would work just as well. The deliberate -0.5f on y stays as it is.

The other handler variants probably compute the centre the same way and need a look too. A test should use bounds whose sum is odd, including negative ones like -3 and 0, where the expected centre is -1.5. It should check that all three components land exactly on the midpoint, with y also carrying the extra -0.5 offset.